The spin screen code in HomeHandler carries redundant arithmetic: a fly-in duration is divided by one, and the countdown waits on "1 / 1" with a comment explaining the integer division. This is noise that misleads readers. It should read plainly, with the fly-in animation and the one-second countdown tick behaving exactly as before.

In the spin fly-in, the DOMove on SpinInfo_Bar takes time2FlyWindows / 1 as its duration, which is just time2FlyWindows. In the countdown coroutine, the code waits with WaitForSeconds(1 / 1) under a comment noting that it is integer division, so each tick waits one second. Both divisions do nothing and only make a reader stop and check whether something subtle is happening. This belongs with cleanup in other scripts, such as dropping redundant casts and boolean ternaries, so I am matching that simplification rather than adding named constants.

I pass time2FlyWindows straight to DOMove. I call WaitForSeconds(1) and delete the comment that only explained the old expression. The int 1 converts implicitly to the float parameter, so the tick stays one second. The OnComplete callback that sets UIButton.canClick back to true stays as it is. Behaviour does not change, so a check only needs to confirm that the fly-in timing and the one-second countdown cadence are the same.